The drug-entry form for anaesthesia orders has several faults in how it handles drugs. Editing the dose of the first or second drug moves that value to the end of the list, so doses no longer line up with their drugs. Clearing a concentration shifts later drugs' concentrations into the wrong slots. The drug string builder crashes when no drug is selected. Saving with a route typed by hand and nothing picked in the route box crashes. Picking a drug while the mix panel is hidden keeps earlier drug data. Each drug's dose and concentration should stay in its own slot.

The form keeps three parallel per-slot lists: m_arlDrugInfo for the drugs, m_arlDrugChromaJMInfo for concentrations and m_lstfltDose for doses. The Mix1 and Mix2 checkboxes pick which slot an edit applies to. Everything relies on index i meaning the same drug in all three lists. Several handlers break that link or fail on empty state.

In the dose handler, replacing slot 0 or slot 1 does RemoveAt on that index and then Add, which puts the new value at the end. With two or three doses, the edited value moves to the last slot and the others shift forward. The fix is to Insert at the index just removed. Assigning by index would work as well. Insert keeps the existing remove-then-put structure and makes the intent clear.

The concentration handler has a related problem when the box is cleared. RemoveAt(0) or RemoveAt(1) deletes the slot outright, so a later slot's concentration slides down and gets attached to the wrong drug. Removal is only harmless when the cleared slot is the last one. So slot 0 is removed only when Count is 1, and slot 1 only when Count is 2. Otherwise the slot is set to 0f as a placeholder. The comment above the handler needs to say this. One thing to check is that m_strGetDrugChromaJM and the save path treat 0 as "no concentration" and not as a real value. That still needs a look. The slot 2 branch probably already removes only the last slot, so it can stay as it is.

m_mthSetDrugString has a plain crash. In the branch for m_arlDrugInfo.Count==0, it still casts m_arlDrugInfo[0] to clsAnaDrugDesc, which throws. With no drugs there is nothing to build, so returning early is correct. This leaves the display text as it was. Whether callers clear that text when the lists are emptied still needs a look.

In the route code, if m_cboGiveDrugRoute.SelectedItem is null, the mismatch check is skipped, and the next line dereferences SelectedItem to read m_strID. A typed route with nothing selected is the same case as a typed route that differs from the selection, so both now go through m_cboGiveDrugRoute_evtAddItem. The ID is then read defensively and falls back to "" if the add still leaves nothing selected. Otherwise a failed add would crash the same way.

The reset near the 2005.12.27 comment clears the lists only when m_gpbJMY is visible and neither mix box is checked. When the group is hidden, mixing cannot apply, yet the old drug and concentration data survive and mix with the new drug. The condition becomes "group hidden, or neither mix checked". Tests should cover these cases:
- Editing dose slot 0 or 1 with two or three doses present keeps the order.
- Clearing concentration slot 0 with two slots leaves slot 1's value at index 1, and clearing it with one slot leaves the list empty.
- Building the drug string with no drugs does not throw.
- Saving with a typed route and no selection does not throw and gets an ID when the add succeeds.
- Choosing a drug with the mix group hidden starts from empty lists.